If the app closes during the prologue or tutorial after the player has picked a language on first start, a restart shows those scenes in the default language instead of the chosen one. A restart should show them in the language the player picked.

In OpeningManager, startup instantiates the cloud server manager if needed and calls UiConfig.Instance.LoadData(). On a restart nothing puts the stored language back into LanguageChange before the prologue runs. The language box only appears on a first start, so a player who picked a language and then quit mid-prologue probably gets the prologue and tutorial in whatever LanguageChange held by default. I could wait for some later settings path to apply the language, but the prologue can come up right after startup, so it is safest to restore it here, right after LoadData.

I only act when PlayerPrefsManager has the Language key, so a true first start keeps the default until the box sets it. I parse the stored string with System.Enum.Parse into LanguageChange.Language and set both languageType and the "/"-suffixed LanguageType, which is probably what resource paths use. A stored value that is not a valid enum name would throw, so how the value gets written still needs a look. The test should accept the ID box and check that the Introduction exists. It should then corrupt LanguageType, restart a fresh Shell, and check that the prologue text comes back in the chosen language.